For some HID elements the value range is computed wrongly. Range setup reads the public Min and Max getters, which no longer reliably give the device-reported values when the element has a null-state usage. The range should always start from the device-reported minimum and maximum.

SetupRange decides the element's range from MinValue and MaxValue. If the reported min is not above the max and the span is at least 2, it copies them into minValue and maxValue. Otherwise it falls back to a range based on BitSize. The existing comment says this was fine because isSpecialUsage was not yet set during construction. But the getters now switch to returning the minValue and maxValue fields once hasNullStateUsage is set. Depending on initialization order, SetupRange can therefore read its own uninitialized or stale fields instead of what the device reported. The valid-range check could then fail, or pass wrongly.

Rather than depending on field order in the constructor, I read "Min" and "Max" straight from the properties dictionary and cast them to long. The getters stay as they are for other callers. The bit-size fallback is unchanged. The cast assumes the dictionary stores those entries as long values, which still needs a check. A test should pin down that a null-state element reporting a wide range keeps exactly that range. It should also check that a span under 2 still falls back to the bit-size defaults.